In the editor, changing the colour of a text item or a shape (pen, arrow, line, rectangle, ellipse) only recolours that one item. The next text or shape I draw comes back in a default colour, and I have to pick my colour again every time. The editor should remember the colour I last picked from the properties panel and use it for the next text or shape I add.

EditorView already has a `lastColor` field, a nullable string meant to hold the colour last picked for the next text or shape drawn. The two colour rows in the properties panel never write to it, though. The text branch and the pen/arrow/line/rect/ellipse branch each pass `ColorRow` a callback that sets only `o.Color` and then calls `CommitNow(redraw: true)`. So whatever reads `lastColor` when a new item is created probably never sees a colour picked here. I still need to check the creation path to confirm it falls back to a default when `lastColor` is null.

The smallest fix is to have both callbacks also store the value in `lastColor`, as a chained assignment. The edge-colour row offered for outline, box, pill and glow text is a secondary colour, so it should not take over the main colour for new items, and I leave it alone. I also note on the field what it holds. A test should pick a colour on an existing shape, draw a new shape, and expect that colour. It should do the same for text, and check that picking an edge colour does not change the colour of the next item.